The share-project view model handles a mall connection change twice. Its handler is subscribed in the constructor and again when the share-project mask is initialised, and disposal removes it only once. The handler should run exactly once per connection change and be fully detached after disposal.

Right now the constructor subscribes OnMallConnectionChanged to _commercialService.MallConnectionChanged, and InitShareProjectMask subscribes the same handler again right after registering the termination observer. .NET events keep every subscription, so the handler is attached twice. Each MallConnectionChanged then runs it twice. Dispose removes one subscription and leaves the other, so the service still holds a reference to this view model. The comment in the constructor already describes this bug.

My fix is to unsubscribe in InitShareProjectMask just before subscribing. Removing a handler that is not attached does nothing, so the pair is idempotent however many times InitShareProjectMask runs. I could drop one of the two subscriptions instead, but I'm not sure whether InitShareProjectMask can run on an instance that was never built through the constructor path, or run more than once. The remove-then-add pair covers both cases. The constructor comment needs to describe the new behaviour. A test should raise MallConnectionChanged after InitShareProjectMask and check the handler runs once, then dispose, raise again, and check it does not run.